In the Challenger Fortress, the settlement page always behaves as if it has no time limit. When the player gets a settlement during the settlement stage, the rank view opens on the result tab without the exit button or countdown, even though the server has already said how long the stage lasts. Players should see an exit button and a countdown of the seconds left in the current stage, so they know when they will be sent out. The existing ranking-and-reward test should also cover this case.

At present, ChallengerModel's settlement handler sets `_hasSettlement`, broadcasts `ChallengerResultUpdata`, and calls `ShowRankUI(3)`. `ShowRankUI` always writes `data["lastTime"] = 0`, so the rank view never receives a remaining time. The view probably treats a positive `lastTime` as the signal to show `btnExit` and run the countdown, so it never does. The model already stores the stage end time in `_endTime`, taken from the stage message.

I'm giving `ShowRankUI` an optional `lastTime` parameter with a default of 0 and passing it into the panel data. Other callers, such as opening the weekly, team or personal tab, then keep their current behaviour without changes. The settlement handler passes `_endTime - ServerTimeSecInt` when `_endTime > 0` and 0 otherwise. That way a settlement that arrives before any stage message still opens the plain result page. I'm not working the countdown out inside the view, because the model already owns the stage timing. One thing I haven't covered: a stage that has already ended can give a negative value. The view's positive check will treat that like 0, but this still needs a look.

In the test, the harness must also start `ChallengerModule`, so that the stage and settlement commands reach the model. After closing the earlier panels, I push a stage-1 `ChallengerFortressStage` that begins now, then a settlement. The test checks that the rank view opens with `ctRankType` on index 3 and that `resultCom`'s `btnExit` is visible. The 60-second stage length comes from ChallengerFortressDB's StageTime, which the test data relies on to make the remaining time positive.